Every scheduled payment that comes due raises a reminder popup, whether or not the user wants one. Some recurring payments, like routine dues, should stay on the schedule without ever producing a reminder. Users need a per-payment choice to stay silent, so reminders stay meaningful.

Today the alert loop in AlertService only checks that DateDiff(DateInterval.Day, Now, pm.NextPayDate) is non-negative. After that it goes by PrecedingType and PrecedingTime to decide whether to alert. Nothing on ScheduledPayment records whether the user wants reminders at all. I'll gate the existing condition on pm.AlertUser with AndAlso. That keeps a silent payment out of the alerting logic entirely. Filtering later, for example at the point where alerts are shown, would still run the preceding-time logic for payments that should never alert. How AlertUser is stored, what its default is for existing scheduled payments, and how it is edited in the UI still need a look.

In the tests, the NewReminder helper must now set AlertUser = True explicitly, so existing cases keep their meaning. The multi-account test adds a "Dues" reminder on the savings account, due Today.AddDays(1), with AlertUser = False. "Rent" on checking has the same due date and should still alert. The test should confirm that no alert appears for Dues, and that Rent and the other alerts behave as before.